Moving a grid node and inserting a column both misbehave. Moving a node to a new parent or position does not put it at the requested position, and within the same parent it works on the wrong list. A column inserted at an index is added to the nodes as if appended, so cells no longer line up with their columns. Nodes and columns should land where asked, and existing cell content should stay intact.

MoveNode currently treats the node's own SubNodes as the list it lives in. It removes itself from its children rather than from the collection that owns it, and that list is also the default target when the parent does not change. It then calls Add, so aNewPos is ignored. The fix is to take OwningCollection as the source and as the default target, remove the node from there, and insert at aNewPos clamped to the range 0 through the target's Count. A bad index then cannot throw. The out-of-date notifications should likewise go to the owning list, not to SubNodes.

The column path has a similar gap. In the insert path, Nodes.AddColumn is passed the column with no index, so every node probably appends its cell even though the column sits at the index. I want to pass the index through, which means an index-taking overload of AddColumn on the nodes side. That needs checking.

The test should pin down three things. Reordering within a parent keeps the child count the same. Moving a node to another parent updates ParentNode and the counts. After an insert at index 1, the cells of both root and moved nodes point at the new column, and column 0's text stays unchanged.